Several reports look up which norm interval applies at a given moment, and they do it through the `rXXX` object, while the day-boundary helper sits elsewhere. This report should use the same shared interval lookup as the other reports. The norm picked for every moment, for both the regular and the VRP norm lists, must stay exactly as it is today.

This report picks the norm for a moment in two places. One is the block that works from `start`. The other is the `while (cas_post < cas_predst)` loop. Each place calls `rXXX.GetNormInterval` twice, once against `NormALL` and once against `VRP_NormALL`. The result's `NormKod` then goes straight into `rXXX.GetActResult`. The other reports are moving their interval lookups to `reportpomoci` in the same step. Leaving this report on `rXXX` would keep two ways of resolving an interval. They could drift apart and give different reports different answers for the same time. So I am swapping only the lookup calls and leaving `GetActResult` on `rXXX`.

The risk is that the two lookups differ in subtle ways. I still need to check three things in the shared helper. First, whether an interval's start and end bounds count as inside it the same way. Second, how it treats a time before the first interval or in a gap. Third, whether it can return null, because `CurrentNorm.NormKod` is read right away. A test should pin down the chosen `NormKod` for times inside an interval, exactly on a boundary, and outside every interval, for both lists.